The AFK warning overlay script is hard to read and awkward to maintain. Its GUI code is cluttered with empty layout-option arrays, redundant float casts, a doubled rounding call, placeholder variable names like `f`, `f2` and `str`, an unused `using` directive and a pointless `yield break` at the end of the coroutine. I want it tidied so the countdown and layout logic can be followed at a glance. Nothing the player sees or experiences should change: the same text and countdown, the same quality buttons, and the same timing for the automatic return to the main menu.

The overlay runs in OnGUI once `_active` is set, which the coroutine does after a five-second wait. It computes the remaining seconds from the stopwatch as `Mathf.Ceil(_maxTime - ElapsedMilliseconds / 1000f)`, draws a background band, and lays out a title, a countdown message, a row of quality-level buttons and a Main Menu button. Update separately checks whether `_maxTime` minus the whole seconds elapsed has gone below zero, and if so restores timeScale and destroys the audio object. All of this works. The trouble is noise. Every BeginVertical, BeginHorizontal, Label and Button call passes `new GUILayoutOption[0]`, every `Screen.width` and `Screen.height` is cast to float, the countdown is ceiled into `f` and then ceiled again into `f2`, and the message prefix sits in a throwaway `str`.

The aim is the same behaviour in fewer, clearer lines. The GUILayout and Button overloads take `params GUILayoutOption[]`, so leaving the argument off sends an empty array, which is exactly what is passed today. `Screen.width` and `Screen.height` are ints, and multiplying by `0.5f` or passing them into a Rect already promotes them to float, so the casts do nothing. Dividing a long by `1000f` gives a float anyway, so the cast on `ElapsedMilliseconds` in OnGUI is redundant as well.

The double Ceil deserves a careful look. `f` is already a whole number after the first `Mathf.Ceil`, and ceiling a whole-valued float returns the same value. So I can compute it once into a descriptive `secondsLeft` and use it straight away in the clamp `(secondsLeft <= 0f) ? 0f : secondsLeft`. The string concatenation formats the same float the same way, so the label text is unchanged. Inlining `str` into the Label call is purely cosmetic.

The Update condition is where a careless edit could change timing. Today it reads `_maxTime - (float)(ElapsedMilliseconds / 1000L) < 0f`. The inner division is long by long, so it truncates to whole seconds before any conversion to float. If I drop the outer cast and write `_maxTime - ElapsedMilliseconds / 1000L`, operator precedence still does the integer division first, and the long result is then promoted when subtracted from the float `_maxTime`. The truncation survives, so the behaviour described in the existing comment still holds: the menu loads only once a full second past the max time has passed. I must not switch this to `1000f`, because that would move the trigger earlier and contradict the comment.

Smaller items: the `yield break` at the end of the coroutine is implicit once the method finishes, so removing it changes nothing. `System.Runtime.CompilerServices` appears unused. I should confirm nothing in the class relies on it before deleting it, but it is probably a leftover. `System.Diagnostics` has to stay because Stopwatch comes from it. The existing comments about the stopwatch and about restoring timeScale stay where they are. No other file has to change.

There is little to unit-test in immediate-mode GUI. A manual check should confirm a few things. The countdown shows the same whole numbers and stops at 0 instead of going negative. The quality buttons still cycle the level and update the label. The automatic return still fires at the same moment, one full second after the max time, since Update uses whole elapsed seconds. If anything is automated, it should be that threshold arithmetic, because it is the one spot where a well-meant cleanup could quietly shift behaviour.